The ODA test files each carry their own private helper for checking that an AudioSource played a clip. Each copy polls with thread sleeps and frame steps and returns a bool that callers wrap in Assert.True. Because of the duplication, wait behaviour can differ from suite to suite. The audio check should be one shared capability of the test World that every ODA suite uses the same way.

Right now the Oda2_7 tests define a static Heard helper. It takes the ODA's AudioSources, and for up to 200 iterations it sleeps 10 ms and runs a frame until the clip shows up in the source's played list. It then returns whether the clip arrived. The sleep is there because clips load from disk on another thread and frames run without real time. The Oda2_1 tests probably have their own variant that takes the scene path, since those calls pass p. Each suite repeats the same polling idea with its own bound, and callers often fold the result into compound Assert.True expressions. In those, a failure doesn't say which part broke.

I'd rather move this onto World as Hears(path, source, clip), built on the existing Until helper, which already asserts its condition at the end. Then the wait policy lives in one place, and a missing clip fails inside the helper on its own line. Callers stop asserting a bool. Compound assertions that mixed Shown checks with audio checks split into two statements. The Oda2_7 helper and Oda2_1's System.Threading import can go. A test should still pin down that TerminarReto plays on source 1 after the reto ends, and that Fondoevaluacion plays on source 0 when the Proyecto opens.